In the discount panel, each call to ShowPage1 adds another money item under grid1 and never clears the old ones. Reopening or refreshing the page keeps adding duplicates. The grid should show exactly one money item no matter how often the page is shown.

Right now ShowPage1 finds pageRoot's "1/grid1" and always calls UI.CreateListItem<ListItem_ItemNew> there. It then sets inPackage to false, calls Init(4, 0, false), and repositions the UIGrid. Nothing ever removes the earlier children, so every call stacks one more identical item in the grid. I could clear the grid and recreate the item each time. But the item's state is fully reset by the inPackage assignment and the Init call anyway, so reusing it is cheaper and avoids destroy/create churn. I'll reuse the first child when grid.childCount > 0 and create only when the grid is empty.

One assumption needs checking: that grid1 holds nothing but this item. If the prefab ships a template child, GetChild(0) could return something without ListItem_ItemNew, and GetComponent would give null. A test should call ShowPage1 several times, then confirm grid1 has one child and that it is initialized with 4 and 0.